In the dog list window opened from Poplatky › ShowDogWindow, the Hľadanie menu offers Hľadaj, Pokračuj, Filter, Index, Suma and Tlač even though the window cannot carry them out. They should be greyed, while Rôzne › Oprava and Hľadanie › Návrat stay usable, so users are not offered commands that do nothing.

The test helper User.Menu walks the menu by captions and asserts Enabled on every item on the path, including the last one, then clicks it through Opening. That suits driving the UI, but it gives me no way to look at an item's state, and a disabled target simply fails the test. I will split the walk into a MenuItem helper that returns the item and asserts only that the popups along the way are enabled, since a disabled popup cannot be opened. Menu then calls MenuItem, asserts the final item is enabled with the same message, and clicks it. Existing callers keep the behaviour they have.

The greying itself belongs in the window's command handling, which I still need to look at. The new test opens the dog list and checks that Oprava and Návrat are enabled. It asserts each of the six search commands is disabled, passing the caption as the message so a failure names the command. It then closes the window with EndWindow.